Template substitution and the condition comparison each keep their own copy of the logic that turns a JSON value into text, with numbers in the invariant culture. They must stay in step, so a value shown through `${...}` reads exactly as the comparison sees it. I want one shared conversion.

Today the `${...}` replacement looks up the path and converts the result inline. A `JValue` goes through `Convert.ToString` with `CultureInfo.InvariantCulture`. Any other token uses `ToString()`, and a missing one becomes "". The condition code's `Compare` has a private `Text` with the same body, except that it leaves null as null. Two copies will drift. If one starts formatting differently, a condition could disagree with what the template shows for the same prop.

I'll move the helper into this class as a public static `Text` that keeps null as null, and make the regex callback `Text(...) ?? ""`. Substitution output then stays as it is. `Compare` calls `TypeString.Text` and its private copy goes away. Keeping null matters there: `double.TryParse` fails on null, and `string.CompareOrdinal` takes nulls. The `=` branch still returns the raw token, not text. A test should pin down that a fractional number renders with a dot under a comma-decimal culture, that a missing path substitutes "", and that `Compare` orders numbers as before.